IO boards misbehave around going down, coming back and downloading. When a board drops out, its channels still look available. When it comes back, they are never made available again. While a board is down, the download loop spins flat out on the firmware version check. A board whose configuration has empty point slots crashes the download. A pulse channel's hardware value is sent truncated, so 2.7 goes out as 2000 instead of 2700. An analog output's fail-safe value is read from the digital output settings. Board state, channel availability and the values sent to the module should all match the configuration.

SetBoardFailStatus has a failure path only. When the fail flag and the report flag are set, it zeroes values and calls UpdateUnavailableList. When the board is OK it does nothing. It also appears not to be called from the BoardState handlers. OnBoardDown sets BoardState to Down, resets DownloadInfo.State to DOWNLOAD_START and cancels requests. OnBoardGood only sets BoardState to Good. So a board that drops off the CAN loop leaves its channels looking healthy. Nothing ever clears the unavailable status either, which is why a channel starts out unavailable and has no way back.

I want the state handlers to drive availability. OnBoardDown calls SetBoardFailStatus(true, true, true) so the channels are zeroed and reported unavailable. OnBoardGood calls SetBoardFailStatus(false, true, true) before flipping the state to Good. The OK branch walks ChannelCollection and calls RetChannelStatus with GENERAL_STATUS_CHANNEL_UNAVAILABLE on each channel, using a null-conditional because the collection can hold empty slots. I am keeping this inside SetBoardFailStatus rather than adding a separate routine. That way the existing rule that everything is ignored while board handling is skipped still applies to both directions. I am also updating the summary comments of both methods.

In ConfigureBoard, the do/while calls downloadStep until DOWNLOAD_FINISHED. The version-check step deliberately returns DOWNLOAD_CHECK_IOM_APPVERSION without counting a try while the board is not Good, so today the loop busy-spins a core for as long as the board is away. I will add a 100 ms Thread.Sleep whenever the state comes back as the version check. That gives one try per 100 ms and avoids spinning. I prefer this to restructuring the state machine because OnBoardDown also writes DOWNLOAD_START into the same field from another path, and the loop's restart behaviour should stay as it is. The comment in the version-check step should say the loop waits rather than spins.

ConfigureBoardChannelRange and SendAllLogicalOutputs both dereference GetLocationChannel without a check, and their comments even document the NullReferenceException. A module with, say, 36 points and only two configured channels is normal. So an empty slot should be sent as uninstalled through SendUninstalledProperties, as unmasked types already are. In the fail-safe pass, an empty slot has no fail-safe value and is simply skipped.

Two value bugs sit in the same area. In the pulse configuration, the (uint) cast binds to dblValue before the multiplication by 1000, unlike OnChannelPropertyChanged. I will parenthesise the product so that 2.7 is sent as 2700. In SendAllLogicalOutputs, CHAN_ANALOGOUT is an empty case label stacked on CHAN_DIGITALOUT, so it reads digoutdef for an analog channel. It needs its own block that checks anoutpoidef.bSetOutputFailSafe and sends lOutputFailSafeValue as the hardware channel value.

For tests I want a peer that plays the board on the CAN loopback with keep-alives, a firmware version and replies. The tests should pin down several things. The board reaches Good with DOWNLOAD_FINISHED. The configured input gets its channel type and sensor type. The output and the empty points, for example 2, 3 and 36, get channel type 255 instead of crashing the download. An input value sent by the board clears the channel's unavailable status and reaches the bus with status 0. Stopping the keep-alives should mark the channels unavailable, and resuming them should clear that again. A pulse value with a fraction and an analog fail-safe value are worth asserting too. Because board state now affects channel availability, an existing alarm test probably needs to wait until earlier checks have settled before it starts each round.